The account transaction list query ignores the requested sort order and paging. The sort columns are dropped, and only a row limit reaches the combined query. Callers asking for page two, or for a particular order, get the wrong rows. The combined query needs to honour both the order and the page.

CreateQuery builds the combined query over the transactions source view with ViewType set to AccountTransactionViewFirst. It passes the Filter and Limit through and adds a ListQuery as the select querable. Nothing else carries across. Offset never reaches the inner query, and neither do any OrderBy querables registered on this query. So even once ExecuteAsDataTable computes Limit and Offset from the page number and size and registers the order items, the SQL that actually runs has no offset and no ordering. It keeps returning the first rows in whatever order the view yields.

My fix is to copy Offset next to Limit and to re-register each OrderBy querable's Target on the inner query. I re-register rather than share the collection so the inner query's own ParseOrderByClause can read them and qualify the columns against its view. The doc comment on CreateQuery also needs to mention order and page alongside the condition. When there are no order items, the loop does nothing. A test should request page 2 with a size and a descending field and check that the right slice comes back in the right order.